In the list layout of the image reader, a book opened at a saved position does not land on that page. If the page is requested before the list has built its items, the list just becomes visible and stays on its first page. The previous-page and next-page commands also do nothing in this layout. Also, the requested page often does not get keyboard focus. Opening a book should show, select and focus the requested page (the latest one, if several were asked for). Next and previous should step one page, as they do in the other layouts.

Right now `GotoPage` in the list view has two paths. If containers are already generated, it selects the item, scrolls to it, focuses the container and makes `Pages` visible. Otherwise it hooks `ItemContainerGeneratorStatusChanged`, and that handler only unhooks itself and sets `Pages.Visibility`. The requested page number is lost. That is why the saved position is ignored: the view model sets `CurrentPageIndex` during initialisation, before the list has containers. The focus step casts the container to `ListViewItem`. I'll cast to `ListBoxItem` instead, which covers a `ListViewItem` as well, so focus isn't dropped whenever the container turns out to be a plain `ListBoxItem`.

I'll keep the waiting page in a field, `pendingPage`. I'll have the status handler call `GotoPage(pendingPage)` again instead of repeating the select, scroll and show logic. Once the status is `ContainersGenerated`, that call takes the normal branch. If `GotoPage` is called several times before generation, each call attaches another handler. Each handler removes one subscription and navigates to whatever `pendingPage` holds last. The extra runs repeat the same navigation, which is harmless, and the final page is the most recent request. I'll update the doc comments to say this.

For `GotoNextPage` and `GotoPreviousPage`, I'll go through `viewmodel.GotoPage(CurrentPageIndex ± 1)` and not touch the list directly. That keeps `CurrentPageIndex` and the saved position in step with what is shown, and the view model probably drives the view back through `GotoPage`. I still need to check that the view model's `GotoPage` handles −1 and one-past-the-end before relying on it.

Tests should check three things:
- With a saved position set before containers exist, the list ends up selecting that index.
- Two calls before generation end on the second page.
- Next and previous change the index by exactly one.